When the scoreboard detail pane shows holder rows (such as "Player ×2"), the row widths are wrong after the first layout. A fresh label starts on the game's font and switches to Barlow later, but the pane keeps its old layout. Pointing at another scoreboard entry should lay out the holder rows at the same widths.

ScoreboardDetailPane reuses its layout unless it is stale, the width changed beyond Mathf.Approximately, or the font changed. The font check only looks at description.font. Holder labels are different: a new one starts on the game's font and changes to Barlow after its first layout. Once that happens, nothing marks the layout out of date, so the holder rows keep sizes measured with the wrong font. The fix is to track the font that can actually change. When there are holders, I take the font of the last holder label, since it is the newest and the likeliest to still be switching. With no holders I fall back to description.font. That value goes into laidOutFont, so a later font change forces Layout to run again. I chose this over always relaying out because it keeps the reuse path and the float-noise guard that skip needless layouts.

The test should record the holder label widths, found as TMP_Text children whose text contains "×". It then points at the scoreboard again with PointAtScoreboard(1, "Syringe"), runs two frames, and asserts the widths are unchanged. A width change would mean the first layout was computed with the wrong font.